Every permission check in the assisted-living authorization code has to cast the feature enum to `ResourcePermission` before calling `IPermissionManager.HasPermission`. Settings lookups across the app do the same with `CoreSettingType`. The casts are noisy, easy to get wrong, and force an extra `using` in each caller. Callers should be able to pass their own permission and setting enum values directly, as is.

Right now `Initialize` in this authorization class fills `EnableValmedorDocumentation`, `EnableFenrarenSigning` and `EnableClientMessages`. Each one comes from `HasPermission`, called with an `AssistedLivingPermissionType` value that is cast to `ResourcePermission`. The only reason for the `SharedCore.ResourcePermissions.Model` import is that cast. `IsInitialized` is set after all three awaits, and that order does not change. The same pattern shows up in the communication authorization class and in many settings calls that cast to `CoreSettingType`. So it is a cross-cutting API friction, not a local bug.

I could hide the casts behind per-module helper methods. That only moves the noise around. The better fix is in the shared layer: `HasPermission` and the `GetCoreSetting`/`UpdateCoreSetting` methods should accept the module enums directly. Probably that means overloads or a generic enum parameter; I still need to confirm what the shared signatures end up being. Once they do, every caller drops its cast and its now-unused `Model` import. I have to update all call sites together, including ones in files I haven't opened yet.

A test should pin down that passing the raw enum gives the same permission result as the old cast version did. In particular, the underlying numeric value must still map to the same permission, and the same applies to settings.